The map-service code still draws point icons with two separate enumerations for the same icon shapes. This file matches `IconStyle` against `clsEnums.eMapServicePointStyle` (Rechteck, Dreiecksecke_oben, Dreiecksecke_unten), while other drawing code uses its own style enum. The shared icon enum has been consolidated, so this file needs to use it too. After the change, every map-service layer should draw its square, tip-down and tip-up triangle icons from one shared set of values, with unchanged appearance.

In the `Select Case tmpMapServiceLayer.IconStyle` block of the symbol-bitmap code, the cases refer to `clsEnums.eMapServicePointStyle.Rechteck`, `Dreiecksecke_oben` and `Dreiecksecke_unten`. The sibling drawing routine is moving from `enMapIconStyle.Rectangle/Triangle_Top/Triangle_Bottom` to `clsEnums.eMapServiceIcon.Viereck`, `Dreieck_Spitze` and `Dreieck_Basis`. To match, I point these three cases at the same members and leave the drawing bodies as they are. `Dreieck_Spitze` takes the branch whose first two vertices lie along the top edge at y = 1, so the tip points down. `Dreieck_Basis` takes the branch whose base lies at tmpSymbolSize with its apex near the top, so the tip points up. The existing note about `CInt` rounding half to even for the tip position still applies and stays put.

I keep a single enum because a `Case` on a foreign enum type compiles through implicit integer conversion and only matches by numeric value. That silently breaks if the two enums' ordinals ever differ. It is still worth checking how `IconStyle` itself is declared, and whether any stored layer settings hold numeric values that line up with the new enum's ordering. Any other references to `eMapServicePointStyle` in the project need the same treatment. A test should render each of the three icon styles and confirm that the square and both triangle orientations come out as they did before, plus one unmatched value, which should fall through without drawing a shape.